Order amounts are sent in the wrong form: the documented format is whole cents with no separator (10.50 becomes 1050), but today the value keeps its decimal point or comma, depending on the server's culture. The order date can also vary by culture. Both should come out the same on every machine.

In the order constructor, `Valor` is built with `valor.ToString("G")`. That keeps the decimal's own scale and uses the current culture's separator. So 10.50m becomes "10.50" or "10,50", never the cents form "1050" that the `Valor` property describes. `Data` uses the custom format "yyyy-MM-ddTHH:mm:ss" with no provider. The ':' in a custom format is the culture's time separator, so a machine with a different culture could send a malformed timestamp.

I plan to multiply by 100 and format with "0" under `CultureInfo.InvariantCulture`. That drops any separator and gives a plain integer string. A fixed format such as "F2" would still leave a separator in place, so it does not fit. Amounts with more than two decimal places are rounded by the "0" format rather than rejected, and that is probably acceptable. The date format stays the same, but it also gets the invariant culture. Tests should set a culture like pt-BR and check that 10.50m gives "1050" and that the date keeps ':' and '-'.